Coin grants are spread across the game-finish screen, the ad-reward button, the payment callback and the rewarded-ad controller, and every one of them passes the literal item id 1 to PlayerSettings.Instance.AddItem. Nothing says that 1 means coins. A reader has to trust a comment, and a typo would quietly grant the wrong item. The calls should name the coin item explicitly, with the same amounts granted as today.

In this controller, coins are credited in three places. The rank coins (_rankCoin) are credited before the "MoveRank" trigger. The ad coin (obj.AdsCoin) is credited once the ad has been shown and IsAlreadyAdCoin is set. The score coins (_coin) are credited in OnShowScoreEnd. All three call AddItem(1, amount). One hint that 1 means coins is a comment in OnShowScoreEnd saying it is "the same id used for rank and ad coin grants". PaymentCallbackManager and ShowAdsController.HandleReward pass the same bare 1. The item type enum in Assets.Code.Settings.TemplateData already has a Coin member, so I cast that to int at each call site. I am leaving AddItem's int signature alone, because changing it would ripple into every caller and into the template data.

The risk is that ItemType.Coin must actually equal 1. If it doesn't, every grant moves to a different item, so I need to check the enum's value before making the change. Each file also needs the TemplateData using directive. The comment in OnShowScoreEnd still talks about "item id 1", so it probably deserves a wording update. A test should check that finishing a game, claiming the ad reward, completing a purchase and watching a rewarded ad each raise the same item count, and by the same amounts, as before.